The in-game scene procedure no longer fits the code around it. The loading-state enum's end marker is now called Max, not Length, so the loading table size and the progress-bar maths both refer to a value that has gone. The new skill practice procedure and the fishing states expect to reach the scene procedure as InGameProc.Instance, and InGameProc has no such accessor. The procedure also calls Destroy and Instantiate without qualifying them, which fails because it is not a MonoBehaviour. I want it to build and to behave as it does now.

Today Enter sizes the loading delegate array by the enum's Length marker and fills one slot per LOADING_STATE. Execute calls the slot for the current state, so any slot left empty is a null delegate call. UpdateProgressRate divides the state's ordinal by Length minus 2 and unlocks input the first time the result reaches 1.0. The enum now ends in Max, as SKILL_LOADING_STATE in InGameSkillProc does, so each use of Length has to become Max. That includes the doc comments, which promise that every value below the marker has an entry.

Changing the marker may also move the point where progress reaches 1.0. That happens when the ordinal reaches Max minus 2. If the enum lost a member when it was renamed, the bar shifts a little at each step. I'll rework the worked example in the comment so it describes Max, not Length. I still need to check that the last real loading state sits where this formula expects, so that input still unlocks at the end of loading and not earlier.

For access, InGameSkillProc exposes a static Instance that returns the Singleton, and the states are written against that form. The simplest consistent fix is to give InGameProc the same one-line property that wraps Singleton<InGameProc>.Instance, so both paths return the same object. Existing Singleton callers such as InGamePanel keep working and don't need edits. For Destroy and Instantiate, I could qualify every call with Object., but a static import of UnityEngine.Object keeps the existing call sites as they are and matches how the MonoBehaviour-based files read. It imports only the static members, so it should not clash with System.Object. I still need to look at whether any other file in the project defines methods named Destroy or Instantiate that could make a call ambiguous.

A test should check three things. After Enter, the delegate array's length equals (int)LOADING_STATE.Max and every slot below Max is non-null. The progress rate reaches 1.0 exactly at ordinal Max minus 2, and input unlocks only once. InGameProc.Instance is the same object as Singleton<InGameProc>.Instance.